Fitting models in parallel breaks wherever the machine can't be asked for its processor sockets through WMI. The Fit command and the automated kinetics/affinity screening tests then cannot run at all. Parallel fitting should work on any machine the runtime supports, still starting one worker per model up to the machine's core count.

Today `PhysicalCoreCount` runs a `ManagementObjectSearcher` query on `Win32_Processor` and sums `NumberOfCores` over the sockets. Where that query isn't available, the property fails before any worker thread starts, so the whole parallel fit fails with it. I'll drop the WMI query and return `Environment.ProcessorCount`, which the runtime always provides. I'm not adding a fallback around the WMI call, because that would keep a platform-specific path nobody can exercise in tests. The catch is that `ProcessorCount` counts logical processors, not physical cores. On machines with hyperthreading, more threads may start than before, but it is still bounded by the queue length. I'll keep the property name and say in its comment what the value really is.

The loop bound stays `Min(_queue.Count, PhysicalCoreCount) - 1`. With no models, no threads start. Since `ProcessorCount` is at least 1, one model always gets a thread. I'll qualify the call as `System.Math.Min`, because an unqualified `Math` probably resolves to another type or namespace in this project; the call sites that matter still need a look. A test should run a screening fit of several concentrations through the parallel fit and check that it finishes with the expected ka and kd.